Panel runtime elements such as the window runtime menu and the containing panel window are tagged with a string model identifier before a control reference is obtained for them. The identifier is a number turned into invariant-culture text, and the lookup code later parses or compares that text. The numeric ID should be stored and compared directly as a runtime identifier. That removes the string round-trip and the parse failures it can cause, and keeps tagging consistent with how references are looked up.

In this file, two places guard reference creation. When an element has no model identifier (string.IsNullOrEmpty on GetModelIdentifier), it gets one from Owner.GetNextModelIdentifier(), formatted with CultureInfo.InvariantCulture. The owner side is moving to GetRuntimeIdentifier and SetRuntimeIdentifier. It compares ids numerically when it searches name scopes. GetControlRefnum(control) no longer calls uint.Parse. Newly created children are tagged through GetNextRuntimeIdentifier. If these two call sites kept setting the string model identifier, the owner would never find the menu or window by runtime id, and GetControlReferenceForControl would fail. So I switch both to the runtime-identifier attached property.

The "not yet assigned" test becomes a comparison against FrontPanelViewProperties.InvalidRuntimeIdentifier rather than an empty-string check. An element that already has an id must keep it, because the same id is how instances of an element are found across windows. Reassigning it would break that. The CultureInfo usage here goes away with the formatting. I'll check whether the using directive is still needed elsewhere in the file. The comments still say "model identifier". That is loose wording, but harmless. A test should request a reference for the runtime menu and for the panel window twice. It should check that the id is assigned once and is valid, that both requests resolve to the same element, and that an element with a preset id keeps it.